The gas-lift wellhead validation ties the minimum and maximum injection-rate checks to the wrong diagnostic type. Callers send wellheads with the diagnostic types "Production" and "OptimizeInjectionFlowrate", and the model should recognise them. The injection-rate bounds should apply to Production wellheads, so their input gets checked.

Right now the validator reports MinimumInjectionRate and MaximumInjectionRate only when wellhead.DiagnosticsType is GLDiagnosticType.FixedPressure. That set of names probably marks which properties get validated. The line above it, which picks the pressure label for ProductionBubbleIntercept based on FixedInjection, is fine and I'm leaving it alone. The enum needs Production and OptimizeInjectionFlowrate as members, with matching EnumMember values, so incoming values deserialize. I'm switching the condition to Production instead of widening it to cover both types, because the intent is that the bounds belong to Production mode. The calibration parameter label for SurfaceInjectionRate on multi-pointing wellheads moves the same way, from FixedPressure to OptimizeInjectionFlowrate.

This changes behaviour. FixedPressure wellheads will no longer have those two properties checked. The enum comments say no value in this model sets the new members, so the branch probably only fires for deserialized input. I still need to check every place that assigns DiagnosticsType before I trust that. A test should confirm that a Production wellhead yields both injection-rate names and a FixedPressure one yields neither. It should also cover that a multi-pointing OptimizeInjectionFlowrate wellhead gets the TargetInjectionRate label.